Quick competition in the lobby has no test. That path is meant to take the player into the competition's room ("百万夺宝赛"), and while the player waits, both the room list's player count for that room and the wait panel's count should follow the server's waiting-player notification (NOTIFY_MATCH_NUM). Quitting should bring the room's count back down. A regression test is wanted so this behaviour stays pinned.

The lobby tests already cover the classic screen's start, wait count and quit flow through the `Enter()` harness with `Click`, `Until`, `Label` and `NoErrors`. Nothing checks the quick-competition button, and nothing checks that the room grid's count updates from the waiting-player notification instead of staying at its initial value. I'll add one test. It first opens the competition list through `jingjimoshi` to learn that the first room is "百万夺宝赛" with a count of "0", then returns through `ReturnBtn` and presses `QuickCompetition`. It waits for the wait panel's `MatchName` to show the same room, then waits for that room's `PersonNum` to become "1" and asserts that the wait panel also reads "1".

After returning, the room grid may be hidden, and a path-based label lookup might then fail. So for the count I read the label straight from `UIMainMenu.Instance.roomGrid`'s first child. The counts arrive asynchronously, so I poll with `Until` rather than asserting right away. Quitting goes through `QuitMatchBtn` and then the confirm dialog's `OkBtn`. After that the first room's count must fall back to "0", and `NoErrors` guards against logged exceptions along the way. This assumes that room stays at index 0.